The vertical alignment curve search uses old status names, such as CPStatus.CPSuccess and CPStatus.CPSearchItem combined with a CPTerm code. These no longer match the status names used across the project. It should report success and not-found outcomes with the current status set, so the code compiles and callers see consistent results.

The search method returns early with a "not found curve in alignment" result when the curve list is empty. Otherwise it walks the curves, adding each HorizontalLength to a running progressive from the first curve's start station. It stops at the first curve where progressive plus that length is greater than or equal to progressiveAt. At that point it sets idx and returns success. If no curve matches, it returns a "progressive not found" result. Every one of these returns names a status that the project is moving away from. Other files are switching to OK, Generic and Invalid_parameter, so this file has to follow. Success becomes CPStatus.OK.

I want to keep the two distinct failure codes rather than collapse them into Generic or Invalid_parameter. Callers can probably tell "no curves" apart from "station out of range" only by that offset. So I keep SearchItem as the base and add the CPTerm value. The search logic, including the >= boundary, stays as it is. I cast the CPTerm member to int explicitly, because adding one enum to another no longer type-checks in the form I want. I still need to check whether SearchItem plus an int offset produces CPStatus values that callers compare against.

Tests should pin down three results: an empty curve list gives the not-found-curve value, a progressive exactly at the end of a curve gives OK with that index, and a progressive beyond the total length gives the prog-not-found value.